Several condition classes in the Updater namespace alias UpdaterCore as `Updater`, the same name as the enclosing namespace. Calls like Updater.GetInstalledProducts() look as if they target the namespace, and some files mix the alias with direct UpdaterCore calls. I want every caller to name UpdaterCore directly so the code reads plainly and consistently.

In this product condition, the namespace body holds `using Updater = UpdaterCore;`, and the IsTrue getter calls Updater.GetInstalledProducts() followed by SingleOrDefault on ProductGUID. It works, but the alias shadows the namespace name inside its own block. That misleads readers, and it is fragile if someone later expects `Updater.` to resolve to the namespace. I'll drop the alias and call UpdaterCore.GetInstalledProducts() explicitly. Behaviour stays the same: the lookup, the TrueIfMissing fallback for a missing product, and the SingleOrDefault throw on duplicate GUIDs are all untouched.

The same alias sits in the account-needed, group and feature-bit conditions. They mix Updater.TestForAccountNeeded() with UpdaterCore.MyAccountInfo, so I'll fix them together. While I'm in those files I'll rename locals that shadow properties, such as RequiredFeatureBit, and simplify the redundant `? true : false` in the registry version check. No test should change. The existing condition tests should still pass, and a build should confirm nothing else depended on the alias.